The batch spec loop that fills the quantity list view has explicit decimal casts on the batch-size multiplication and on the released-quantity lookup. They appear to add nothing and make the arithmetic harder to read. Drop them without changing any quantity shown for a batch.

In the loop over spec items, QtyRequired is overwritten with Batch.Num times the per-unit BOM quantity, and Batch.Num is cast to decimal first. For ClassProduct items, QtyReleased is set from FormMain.DBase.RecsGetQtyIssuedOnOrdersDSE, also wrapped in a decimal cast. Both targets take decimal values, so the casts only matter if the source types are not already decimal or implicitly convertible to it. Batch.Num is probably decimal or an integer type, and the DBase method probably already returns decimal. If so, both casts are redundant. I still need to confirm the declared types, because a double or float source would make the uncast code fail to compile rather than convert quietly.

I am leaving the in-place overwrite of QtyRequired alone, along with the rest of the loop. A check should confirm that a batch of 20 with 3 per unit still shows 60 in the cell, and that product rows show the same released quantities as before.